When audio playback is set up again, the old WaveOutEvent output is replaced but never released. If that stale device then reports it has stopped, it resets the shared started state, and packets meant for the new device get dropped. Re-initialising should release the previous output cleanly and keep the new one playing.

Today the setup path in AudioPlaybackService builds a fresh buffered provider and assigns a new WaveOutEvent to _waveOut without disposing the one already there. That old instance keeps its handle, and its PlaybackStopped handler still clears _started unconditionally. When the orphaned device stops, whether late or because it is finally torn down, it wipes the started flag for the new device, so packets are dropped until Start runs again.

I dispose the previous _waveOut before creating the new one. I swallow ObjectDisposedException, InvalidOperationException and Win32Exception, because a device already gone or in a bad driver state must not abort re-initialisation. Disposing can itself raise PlaybackStopped, so I also guard the handler: it clears _started only when sender is the current _waveOut. Disposing alone is not enough, because a stopped event that fires late would still hit the shared flag. A test should re-initialise while the old device stops and check that _started stays set for the new device.